The NTRIP settings control fails when a saved configuration uses a server port above 9999: loading the settings throws, and users cannot enter such ports at all. Valid TCP ports go up to 65535, and casters on high ports should load and be editable.

When the control loads an NTRIP configuration, it assigns ntrip.ServerPort directly to numericUpDownPort.Value. A NumericUpDown throws when given a value outside its Minimum..Maximum range, and InitializeComponent sets the Maximum to 9999. So a stored port like 10000 or higher makes loading fail, and the spinner also stops users typing such a port. The existing comment even says this. The fix is to raise Maximum to 65535, the top of the TCP port range, and reword the comment so it states the real range instead of describing the failure.

I considered clamping the value before assigning it, but that would quietly change a valid port into a wrong one. Widening the range is the correct fix. Ports stored above 65535 would still throw. Those aren't valid ports, so I'm not handling them here, but validation on the model side is probably worth a look. A test should load a configuration with a port such as 65535 and one at 10000 and check that both show up without an exception.